The trade menu can only be fed with already-built trade data, but the server's trade event arrives as packet parameters. That leaves no simple way to pass the server's offer into the menu. The menu should accept the server's trade event directly, with its trade type, what is received and what is given up.

Today setTradeData takes a TradeType and two TradeData objects. It stores the receive side in _tradeData[0], and another overload already forwards a receive-only call with TradeType.None and a null dispatch. The server's TradeEvent carries tradeType, tradeGet and tradeLose, and the two item sides are TradePacketParameter, not TradeData. So every caller would have to build the TradeData itself. I want one overload that takes the event, mapping tradeGet to receive and tradeLose to dispatch, plus one that takes the type and two packet parameters.

The conversion goes in a small static helper. It creates a TradeData and calls FromPacket, which I'm assuming exists on TradeData and fills it from the packet. That method still needs a look. A null packet must become null, not an empty TradeData, so that a one-sided trade acts like the existing path, where dispatch is null. Everything ends in the existing three-argument setTradeData, so its storage logic stays the same.

A test should check three things. The event's tradeGet should land in the receive slot and tradeLose in dispatch. The trade type should pass through. A null tradeLose should give a null dispatch.